When a deposit account is opened with a nominee, the reply should confirm the new nominee's ID in its message, as "NominID is : <id>". The message probably comes out with a bare "|" where the name and ID belong, so the user cannot see which nominee record was created.

The nominee test already reads the stored NominID from DEP_tAcctNominLnk and checks the approved nominee row. It never looks at the reply text. The message is built by FnAssgnMsgParam, which today only replaces {0} through {9} with the "|"-separated parameters. The message texts that use "|" for their places are left untouched, and the "|" stays in the output. The authorise-details test even pinned the broken "| is : " form.

The fix belongs in FnAssgnMsgParam, not in rewriting every message text to {n} style. It should fill each "|" in order and leave unfilled places empty. Extra parameters should be dropped, and a text with no "|" should come back as it was. The authorise-details expectation has to become "AuthID is : …". The "already in use" message should then show no leftover "|", "{" or "}". My test here pins the whole MSGDESC element, with the stored nom, inside the reply r.